The import wizard is out of step with the rest of the application. Table statuses and connection types have been reduced to a smaller, clearer vocabulary that describes the stage each table has reached and the kind of file source, but the wizard still branches on the old status and connection-type names. Its checks after verification and export, and its handling of unchecked source files, need to follow the new meanings. Separately, the wizard's own progress messages (plugin chosen, step loaded, configuration loaded, user decisions) are logged at debug level and are probably hidden from users. They should be visible as normal information entries.

The wizard view model decides several things from table and connection states. After source file configuration, UpdateTableDataStatusFromSourceFileConfig marks each checked file's table as Prepared and each unchecked one as NotConfiguredForImport. Files whose table name matches no known table are skipped. After verification, it asks the user whether to stay when the step returns VerificationWarnings. After export, it stays on the migration step with no cleanup for ExportCanceled or ExportOptimized, and asks for confirmation before cleanup on MappingError or MappingProblems. For file plugins it tests ConnectionType.Csv and ConnectionType.Dbf, both to bind tables and the file config view model and to build the "CSV"/"DBF" text in log messages.

The enums now speak in terms of the stage a table has reached. Related code already uses Unavailable where it used TableNotFound and Loaded where it used Imported. The new import service sets Loaded with a row count. The new export service sets Exported, ExportedWithErrors or Error. So the wizard has to move to the same vocabulary. A checked file's table starts Empty, an unchecked one is Disabled, and verification warnings become WithWarnings. The export outcome that blocks progress is now PrerequisitesWithErrors. The outcomes that need explicit consent are ExportedWithErrors and ExportedPartially, meaning rows exported with errors or filtered out. Connection types become FileCsv and FileDbf. I map each old branch onto the new value whose meaning matches, instead of keeping a translation layer in the wizard. The wizard should not carry a second set of names that drifts from what the services set. I also update the comments next to these branches so they describe the new statuses. The confirmation dialog still says "Problem z mapowaniem". That wording is user-facing text, so I leave it as it is for now.

Using Disabled for unchecked files matters beyond naming. The table list counts only tables that are neither Unavailable nor Disabled as active, and its import loop skips those two statuses. Marking unchecked files Disabled therefore keeps them out of the later steps without extra checks. One thing is easy to trip over. The HideDisabled filter hides only Unavailable tables, so Disabled tables stay visible in the list. That is the intended behaviour and I don't change it.

The logging change is independent but touches the same code. Messages such as "Wybrano wtyczkę", "Wybierz wtyczkę" (shown to the user via the true flag), the user's choice after verification or export warnings, "Wczytano etap", loaded connection and file configuration, and loaded parameter definitions are ordinary progress information. They are logged at LogLevel.Debug, which probably filters them out of what a user sees. I raise them to LogLevel.Info. Warnings and the critical-error path keep their levels.

Other code still needs a look: anything else that switches on the old TableStatus or ConnectionType names, such as the processing view model's return values, plugins reporting their ConnectionType, and localisation of status display text. I also need to check whether ExecuteExportStep ever returns PrerequisitesWithErrors, ExportedWithErrors or ExportedPartially. Otherwise those branches would be unreachable, the wizard would run cleanup unconditionally, and the user would not be asked first.

Tests should pin down the following. Unchecked files give Disabled, checked ones Empty, and unknown table names change nothing. A WithWarnings verification prompts, and the answer decides whether the step advances. PrerequisitesWithErrors leaves the wizard on the migration step without cleanup. ExportedWithErrors and ExportedPartially require confirmation before cleanup. FileCsv and FileDbf plugins get their tables and config view model bound on load. The listed progress messages appear at Info.